When the control is limited to the Department type and loads a corporation with a department, it throws the "many corporations" error instead of showing the department. The corporation check should fail only on a real conflict, so department-only views open normally.

In CheckCorporationTree, a count of exactly one Corporation returns early. A nonzero count, or a null CompanySetup.Corporation, throws. If neither applies, the count is zero and a company corporation is set, and the code runs a final check over allRecords. The variable is named deletedCorporations, but the predicate keeps every non-null record whose entity is not deleted, of any type. Any live Department therefore trips the error. That is probably what happens when AvailableTypes holds only Department, assuming GetItemsCount then counts no corporations, though that still needs a look.

The fix is to make the predicate match what the name and comment intend: only entities that are Corporation and are Deleted. The error still fires when a deleted Corporation is loaded beside the company corporation. I also reword the comment so it describes that behaviour.

The test should show that loading corp plus cafe2 with a Department-only AvailableTypes displays just "Cafe 2". It should also show that two live corporations still throw a message containing "2".